Loading saved JSON back into entities is fragile. Numbers that the reader hands back as a boxed double or long make the float and int entities throw on an unboxing cast. A truncated or malformed array or object can also keep the parse looping after input ends. Loading should accept the reader's real number types and stop cleanly at end of input, so saved data round-trips.

Right now UJFloat does `(float)reader.Value` and UJInt does `(int)reader.Value`. Those are unboxing casts, so they succeed only when the boxed object is exactly float or exactly int. The reader derives from JsonTextReader, which boxes every float as a double and every integer as a long. That means every number in a document probably throws on load. I'll use System.Convert.ToSingle and ToInt32 instead. They convert whatever numeric type is boxed. An integer outside the int range still throws an overflow, which I think is better than silently wrapping it. The array and object loops in the same file exit only on EndArray or EndObject. Token kinds the reader has no mapping for read as None, and so does end of input. I'll also stop the loops on None, so a truncated document ends the container instead of spinning on the last token.

Other pieces belong with this. The writer should emit floats with the invariant culture so they read back correctly. The reader should turn off date parsing so date-like strings stay strings. Tests should check that a float, an int and a nested container survive a write and read, and that an unterminated array or object returns.